Changing an image's color resolution (bits per pixel, optionally with a caller-supplied palette) fails silently today. If the underlying toolkit call rejects the request, the command carries on as though it worked. It raises the usual image-changed notification and leaves the caller with an unchanged or inconsistent image and no error. Failures should surface as the library's normal exception, carrying the toolkit's error code.

Right now the color-resolution command builds an lpPalette array from the caller's colors when a palette is given. It then calls Ltkrn.L_ColorResBitmap with that array, or with IntPtr.Zero and zero entries when no palette is given. In both branches the return value is thrown away, so DefaultEnd runs unconditionally with PixelsChanged | PropertiesChanged. That is the cause: a failing toolkit call looks like success to the caller and to any listeners. The fix is to store the return value in a local result in both branches and check it once after the if/else, before DefaultEnd. I would throw RALNEZO.Exception built from casting result to RALNEZO.Exception.CodeConstants whenever it is not 1. Checking once after the branches, instead of duplicating the throw in each, keeps the two call paths symmetric.

The throw happens inside the existing try, so the catch(System.Exception) block that follows will see it. I still need to look at what that catch does, so the code isn't swallowed or double-wrapped. It is also worth checking whether other commands that call toolkit functions ignore return values the same way. A test should force a failing call, for example an unsupported pixelBits value. It should then assert that the exception carries that code and that no change notification fires. A valid call should still notify as before.